The managed bindings in NChart3D_Android still point at Java classes under the com/fenlemex/NChart package. The Java chart library now ships its classes under com/nulana/NChart, so NChartTextureView and its sibling wrappers cannot find their Java peers at runtime. Class lookup and the getChart method lookup fail, and the view and chart objects are unusable from C#. The bindings need to resolve against the com.nulana.NChart package throughout, so that the views, brushes, axis objects and the rest load correctly and return the chart object again.

Right now NChartTextureView is registered as com/fenlemex/NChart/NChartTextureView. Its class_ref getter calls JNIEnv.FindClass with that same name and caches the result in java_class_handle. The Chart property resolves getChart with the signature "()Lcom/fenlemex/NChart/NChart;". It does so in two places: the cached id_getChart lookup against class_ref, and the per-call lookup against ThresholdClass used when a managed subclass is on the other side. If the Java package has moved to com/nulana/NChart, every one of these strings is stale. FindClass cannot find the class, and the method ID lookups fail because the return type in the descriptor names a class that no longer exists.

The fix that fits how these wrappers are written is to rewrite the package prefix in each literal. That means the Register attribute on the class, the FindClass name, the Register attribute on the getter, and both GetMethodID descriptors. A shared constant might look tidier, but every wrapper follows the same pattern of inline strings. Keeping the edit to the prefix alone leaves the structure unchanged: the ThresholdType branch still calls CallObjectMethod, the subclass branch still calls CallNonvirtualObjectMethod, and local references are still taken over with TransferLocalRef.

This goes well beyond one file. NChartView, NChartLinearGradientBrush, NChartAxisGridLines and probably every other binding carry the same prefix. That includes nested-type descriptors such as NGLView$SpeedQueue, the Metadata.xml XPath comments, and generated callback names like cb_setLineDash_Lcom_fenlemex_NChart_NChartLineDash_ along with their Get…Handler methods. If a handler is renamed, the handler name in the matching Register attribute probably needs to change with it, or registration breaks. NGLTextureView, the base class here, probably needs the same treatment and still needs a look. A project-wide search for "fenlemex" is the real completeness check.

For testing, I would construct an NChartTextureView on a device and read Chart. That exercises FindClass and the cached method ID. I would also read Chart on a managed subclass so the nonvirtual ThresholdClass path runs and returns a non-null NChart.